Under Mono, docking behaviour goes wrong when documents change. The layout is not saved when the user switches between image documents or closes the last one. A docked image document's Activated event never fires either, so anything that listens for it stays silent. Mono users should get the same layout saving and activation notifications as on .NET.

Today the panel hooks ActiveContentChanged to SaveLayoutClick. Under Mono the library tracks no focus, so that event is never raised. The current workaround listens to ContentAdded and subscribes SaveLayoutClick to each ImageDockContent's VisibleChanged. That only catches a document becoming visible in its pane. It misses switching between documents that are already shown, and it misses the active document becoming null when the last one closes. It also does nothing for a docked document's Activated, which Mono never raises either.

I'll hook ActiveDocumentChanged under Mono instead, since it fires once the new active document, or none, is settled. That one event can save the layout and call OnActivated on the document through a small internal RaiseActivated. Any non-image active document, such as the blank placeholder a first document joins, is skipped so behaviour there stays as before. The null case still saves. A test should check that the save and Activated happen on a switch and on the last close, and never for the placeholder.